The helper that sorts deadline items by remaining days has a misspelled local variable, "OrederedListSource", written with a capital first letter against local naming conventions. It also creates a list and then throws it away straight after. Tidy it so it reads cleanly and the sorting result stays exactly the same.

Right now getOrderedDeadlinesList builds an empty SmartObservableCollection named OrederedListSource. It allocates a new List<DeadlineItem> and then replaces it at once with the result of listSource.OrderBy(x => x.GiorniRestanti).ToList(). After that it adds each sorted item to the collection and returns it. The first List allocation does no useful work, and the collection's name is both misspelled and PascalCased even though it is a local.

I will rename the local to orderedListSource and set deadlineItemOrdered directly from the OrderBy/ToList call. I keep the foreach-and-Add loop. SmartObservableCollection may have its own constructor or bulk-add behaviour, and I don't want to depend on that in a cleanup. This is purely cosmetic. The ordering, including OrderBy's stable handling of equal GiorniRestanti values, and the returned collection type stay the same. A quick test should check that a mixed input comes back in ascending GiorniRestanti order with the same items.